The UI test helpers can only simulate a key press on a control. New tests of the character panel need to raise other events the way the user's keyboard or mouse would, and they need to answer modal dialogs that block the test inside ShowDialog. Without this, tests cannot cover the detail dialog's OK and Cancel paths.

Right now the only event helper in the module is Press. It finds Control.OnKeyDown through reflection and invokes it with a KeyEventArgs, so it works only for KeyDown on a Control. The panel tests need more than that: mouse or click handlers on grids and web browsers, and the OK and Cancel buttons of a detail dialog. I could add one helper per event, but a single general routine is simpler. It takes the target object, the name of the On... method and the EventArgs. It looks the method up on the target's runtime type, with both public and non-public binding, so overrides and public methods are found as well. Because Press then has no remaining use, I convert its BrowserTests callers to the new routine and drop Press.

Dialogs are harder. ShowDialog blocks the test thread in a nested message loop, so the test has to queue its answer beforehand. A WinForms Timer that ticks every 50 ms on the UI thread can poll Application.OpenForms for a visible form of type T. When it finds one, it disposes itself before calling the answer, so it answers only once. A test should confirm that OK recalculates and Cancel leaves the row unchanged.